Several test classes each build their own string out of a grid row's cell values. The SelectTZ test repeats that same join expression inline. This logic should live in one place that all host tests share, so the assertions stay short and consistent and later tests can reuse it.

Today the SelectTZ test checks the first row of the international-times grid by casting the row's cells to DataGridViewCell, taking CStr of each Value, and joining them with " | ". InternationalTimesTests has a private Cells helper that does exactly the same thing. I'm moving that helper into the HostTest base class as a Friend Shared function, so every test class that inherits from it can call Cells(row). In SelectTZTests, the inline expression then becomes Cells(Grid(window).Rows(0)), and the expected string stays exactly as it is.

There is a naming conflict to handle. MatrixTests has its own private Cells that returns a String array, takes only as many cells as there are columns, and is used with array assertions. I'd rather not merge the two, because the array form lets the assertion point at the cell that differs. Instead I'll rename the matrix version to CellValues so it doesn't shadow the shared helper and can't be mixed up with it. The existing assertions already check this output, and they should keep passing with only the call renamed to CellValues.